The tackle handler carries redundant temporaries: a copied sbyte in GetNewMechanicId and a throwaway Vector3 when clamping the tackle direction. These make the code harder to read. Simplify it to match the cleanup going on in the other network handlers, with behaviour unchanged.

In GetNewMechanicId the code reads m_nextTackleId into b, increments the field, then copies b into b2 only to shift it left by 20 and XOR it with NetworkManager.LocalClientId. The copy adds nothing, so I shift b directly. The shift still happens on the pre-increment value. It still sign-extends the sbyte through int promotion, exactly as before, so the IDs handed out do not change, negative wrapped values included.

In the tackle direction code, the rotated vector goes into vector3 and is then assigned back to asUnityVector. I assign the Quaternion.AngleAxis result straight to asUnityVector. The Mathf.Clamp on the angle stays as it is.

Both edits are pure refactors. They match the temporary-variable cleanup in the match and goal handlers. A test should check that successive mechanic IDs and the clamped tackle direction match the old values.